The fake bills code still spells out full namespaces for the player inventory type and the shop payment-type enum, for example Il2CppScheduleOne.PlayerScripts.PlayerInventory and Il2CppScheduleOne.UI.Shop.ShopInterface.EPaymentType, in several places. Other spots in the same class already use the short ShopInterface form. The mixed style makes the payment conditions and the dev logging lines long and harder to read or compare. Please make these references consistent and short across the class. Nothing about how the shop check, the inventory lookup or the dev helpers behave should change. This is only a readability cleanup.

The class that handles fake bills reaches for the local player's inventory in many places: the price check that sets realOk, the main purchase path that logs which payment type a shop takes, DevGive, the dev helper that opens Dan's Hardware, and the dev purchase helper that records bills before and after a purchase. Each of these writes PlayerSingleton<Il2CppScheduleOne.PlayerScripts.PlayerInventory>.Instance in full. The two payment-type ternaries also spell out Il2CppScheduleOne.UI.Shop.ShopInterface.EPaymentType.Cash and .Electronic. Yet the Dan's Hardware helper already writes ShopInterface.EPaymentType.Cash on its own, so the short shop name already resolves in this file. The long forms are leftover noise and nothing more.

The nested ternaries suffer the most. The rule is plain: Cash checks cash, Electronic checks the online balance, and any other type accepts either. Written with full paths, each branch runs long, and it is hard to check that the two copies, one in the realOk helper and one in the try block, still match. Shortening both to ShopInterface.EPaymentType makes them line up, so a reader can see they apply the same rule.

I will switch every PlayerInventory reference to the short name and every payment-type comparison to ShopInterface.EPaymentType. I will leave the Registry.GetItem<ItemDefinition> call in DevGive fully qualified. Shortening it would need more imports, and a short name like Registry could plausibly clash with other types in scope. That is worth its own look, not folding into this pass. I also will not merge the two duplicated payment conditions into one helper, even though the code invites it. That changes structure rather than naming, and the try/catch around one of them returns true on failure, which I do not want to disturb here.

The main thing to confirm is that PlayerInventory resolves to Il2CppScheduleOne.PlayerScripts.PlayerInventory and to nothing else. The class needs a using for that namespace, and I have to check the file's usings and add it if it is missing. I also need to check that no other imported namespace defines a PlayerInventory, or the name becomes ambiguous or, worse, quietly binds to the wrong type if one namespace wins. ShopInterface already resolves, given the existing unqualified use, so that side needs no new import.

The semantics do not change. GetAmountOfItem("cf_bills"), the null checks on the inventory instance, the `?? 0` fallbacks in the dev purchase helper, and the comparisons cash >= price and online >= price all stay as they are. The interpolated log messages keep the same text and only the type expression inside them gets shorter.

For verification, the build is the real test: it has to compile without ambiguity errors. After that I want a short in-game check. The realOk path should still report correctly for a Cash shop and an Electronic shop. The dev purchase helper's log line should still show fake bills counts that move from before to after as they did. DevGive should still add the bills stack. If those agree with the current behaviour, the cleanup is done.